The Julian Number box shows the wrong number around 1 January 2001. The epoch day itself shows 730485 instead of 730486, and days before it can land one off, depending on the time of day the picker holds. Every calendar date should get its own whole-day number, whatever the time.

Today DTPicker1_ValueChanged subtracts StarDateFrom from DTPicker1.Value, time of day included, and takes the text before the first dot as the day count. On 1 January 2001 at 13:41:56 the span reads "13:41:56" with no days part. InStr gives 0, Strings.Left gets -1 and throws, and the Catch writes 730485, which is the day before the epoch. Before the epoch the time part pulls the day count a day toward zero. 30 December 2000 at 13:41:56 gives "-1.10:18:04", so the box shows 730485 instead of 730484. On 31 December the span has no days part and falls into the catch, so 730485 is right only by chance.

I use DTPicker1.Value.Date so the span is always whole days, reading "d.00:00:00" or its negative. The only case without a dot is then exactly the epoch day, so the fallback becomes 730486. I keep the existing string parse to keep the change small, and I update the comment to match. Tests should pick afternoon times on 30 and 31 December 2000, and on 1 and 2 January 2001. They should also check that later dates such as 2021-07-29 still give 738000.